Every CSV reading method in this class builds its UTF-8 encoding through a local variable called iso2022jpControllerFunctions. That name points to ISO-2022-JP, which the code never uses, so anyone reading it may think the files are read in that encoding. The files are actually read as UTF-8 without a byte order mark. The same pattern of a throwaway local followed by a one-line reassignment also shows up elsewhere in the project. The setup should state plainly what the code does, with no change to which encoding is used or how any file is parsed.

Each reading method in this class (getDataByDouble, getLMDataByDouble, getLMDataBySingle and the others that set width and height) opens the same way. It creates a System.Text.UTF8Encoding with the byte-order-mark flag set to false and stores it in a local with the unclear name iso2022jpControllerFunctions. On the next line it assigns that local to enc, typed as System.Text.Encoding. Only enc is used afterwards, for example by the StreamReader over CSVFilename. The named local does nothing except mislead, because nothing here involves ISO-2022-JP.

The fix is to construct the encoding straight into enc. UTF8Encoding derives from Encoding, so the assignment compiles without a cast. The encoder is the same instance type with the same argument, so bytes decode exactly as before. I also considered a single shared static field, or a helper that returns the encoding, to remove the repetition across seven methods. That would change structure as well as naming, and I want this to stay a purely behaviour-neutral cleanup. I also leave enc1, the Shift_JIS encoding from GetEncoding("shift_jis"), where it is. The comment already says it is created and never passed to the reader. Removing it is a separate decision, and it may matter on runtimes where that lookup could fail.

On edge cases, behaviour with a BOM-prefixed file and with Shift_JIS content stays whatever it is now, because the constructor argument and the reader call do not change. The surrounding setup also stays: the min/max initialisation to double.MaxValue, the width and height resets to -1, and HorizontalViewAngle set to 0.

The same tidy-up applies in the class that builds XYZ data. In both CreateXYZData overloads, a local OTyp is set to enmOriginType.sRGB and then copied into enmOriginalType, and that can become a direct assignment. In the shrink path, the condition "false || enmOriginalType == enmOriginType.sRGB" reduces to the plain comparison, since false contributes nothing to an OR. The comment there says only sRGB-origin images are flagged as linear RGB for the shrink, and that logic holds without change. I should grep for any other iso2022jpControllerFunctions or OTyp uses so none are left behind.

For tests, I want to pin down that each CSV reader returns identical arrays, min/max values and dimensions for a UTF-8 file, with and without a BOM, before and after the change. For the image class, a test should check that CreateXYZData still sets enmOriginalType to sRGB and that the shrink still gets fIsLinearRGB true for that origin.